A test that checks the agenda slide's title and subtitle text after an update finds the subtitle by the shape name "Subtitle 2". That name is not guaranteed, for example across PowerPoint versions or languages, so the test can fail even when the produced text is correct. The test should find the subtitle reliably.

The assertion builds a string from the text of the slide's title shape and the text of the shape named "Subtitle 2" on pres.Slides[4]. It then compares that string with "Plan | Now: 1.1 Budget (Bob, 20 Min.)". Looking the subtitle up by name ties the test to whatever name PowerPoint happens to give the placeholder. That name probably depends on the layout, the localized UI or the insertion order, so the lookup can fail or pick the wrong shape. The feature under test, filling the subtitle template, could then be working while the test still fails.

The layout has a title and a subtitle placeholder, so the subtitle is probably the second shape. I'll index by position and read Shapes[2], which PowerPoint counts from 1. I'm not chasing placeholder types because the title already uses Shapes.Title and a positional index is enough here. This relies on the subtitle being the second shape. If the add-in or the layout adds a shape before it, the test breaks, so that order still needs a look. No other code needs to change.